Looking up logs for a host only works when the host passed in matches the host in the log file headers exactly, letter case included. A lookup with, say, a lower-case host name returns an empty list even though matching logs exist. Lookups should find the logs no matter what case the host name is given in.

Right now the method builds a dictionary keyed by repository.Host, the host read from each log header. At the end it returns logs[host] only when the key matches the argument exactly, and otherwise an empty list. The existing comment even says a header host that differs in case from the argument gives an empty list. The headers store the host upper-cased, so any caller passing a mixed- or lower-case name gets nothing back. I'll upper-case the argument with host.ToUpper() for both the ContainsKey check and the indexer. That keeps the dictionary as it is and makes the lookup match the case the keys are already stored in.

Another option is a case-insensitive comparer on the dictionary. But upper-casing the argument follows the convention the headers already use, and I'll rewrite the comment to say so. I should still check that headers are in fact always written upper-cased, because one that isn't would stay unreachable. A null host would now throw. A test should ask for the same host in lower, mixed and upper case and check that all three return the same list.